The backup and restore pages for a school's database do not work when the web application runs under Mono on Linux. The staging folder for backup files is built from the Windows system folder, which does not exist there. Opening that folder to the database server is done through Windows access-control lists, which Mono does not support here. The goal is for backup download and restore upload to work on both Windows and Linux hosts. On Linux the database server must still be able to write and read the files in the staging folder. Windows behaviour should stay as it is.

Both the backup and the restore action create a random folder, then call BerechtigungenSetzen on it. For backup, the database server writes the .bak file into that folder and the controller streams it back as a download. For restore, the uploaded file is saved there and Sicherung.Wiederherstellen reads it. The folder path is built as Environment.GetFolderPath(SpecialFolder.Windows) plus "Temp". BerechtigungenSetzen calls DirectoryInfo.GetAccessControl and adds a FileSystemAccessRule. Both steps assume Windows.

On Unix, the Windows special folder probably resolves to an empty string. The path then becomes a relative "Temp/..." under whatever the working directory is. The ACL calls are probably unsupported on Mono and would throw, which lands in the catch block and shows up as TempData["Error"]. The fix has two parts. First, take the base from Path.GetTempPath(), which works on both platforms. Second, branch in BerechtigungenSetzen: when Environment.OSVersion.Platform is PlatformID.Unix, give the folder full permissions for everyone through Mono.Unix.UnixDirectoryInfo, then return early. The Windows ACL path stays untouched. I prefer a runtime check over conditional compilation because the same build should run on both hosts.

One thing needs a look. On Windows, Path.GetTempPath() returns the process user's temp folder instead of the system Temp folder. The existing comments picked the Windows Temp folder because everyone can write there. For the Windows case I rely on BerechtigungenSetzen granting the rights explicitly, but I should confirm that the SQL service account can also traverse into the app pool user's temp folder. On Linux, a mode of 777 on the folder lets the database server create and read files in it. Files the web process writes inside the folder, like the uploaded restore file, still get the process umask, so I should check that the database user can read them. The finally blocks that delete the folder should work unchanged.

Other code has to move with this. The controller that restores the GlobalDB has its own copy of BerechtigungenSetzen and its own Windows temp path, so it needs the same treatment. The project needs a reference that provides Mono.Unix. Separately, the bare Logger calls in this controller probably no longer resolve cleanly, so I qualify them as Logik.Logger.For(...) for both the success and the error messages.

A test on a Unix host should check three things. The staging folder is created under the system temp path and not relative to the working directory. Its mode is full permissions after BerechtigungenSetzen. A backup can be produced and downloaded end to end. On Windows, a test should confirm the ACL rule is still added and that backup and restore still succeed. In both cases the temporary folder should be gone after the action finishes, whether it succeeded or failed.